When sending a queued piece of response data fails while the connection is still up, the send loop abandons that piece but does not mark the response as failed. Later writes can then start a new loop that sends subsequent pieces after the gap, and writers waiting on the send may stay blocked. Any failed send should end output for good.

Today the send loop takes the `_sending` flag with CompareExchange, dequeues one piece from `_requestDatas`, and sends it with either `SendFileAsync` or `SendAsync`. On failure it sets `SocketError = !_socket.IsConnected`, releases `_sending`, and raises the complete callback. So when a send fails but the socket still reports connected, `SocketError` stays false. The next caller of the loop dequeues the following piece and sends it. The client then receives a stream with a hole in it. Anything that waits on `SocketError` to release blocked writers probably never sees it. I'll treat any failed send as a socket error by setting `SocketError = true` in both branches. I'll also make the loop's entry check `SocketError` before dequeuing, so that once a failure has happened, any later loop run only releases the flag and fires the callback instead of sending. I prefer this to draining or clearing the queue at the failure point, because a concurrent enqueue could still slip in afterward. The entry check covers that case.

One edge case is that the callback still runs on the error path, just as on the empty-queue path. Its comment needs updating to say so. I should check where `SocketError` is read elsewhere, such as in the write or wait paths, to confirm that blocked writers are actually released. A test should simulate a failed `SendAsync` or `SendFileAsync` while connected, then enqueue more data. It should assert that nothing further is sent, that `SocketError` is true, and that waiting writers return.